In the battle views, when several table rows (enemies, heroes, mercenaries, transformers) use the same model prefab but name different normal attacks, the built model only carries the attack of one row. Units using that model whose attack was dropped cannot find their normal attack skill on it and so cannot strike. Each model should carry every normal attack named by any row that uses it, once each, with its own distinct animation clip. The hit setup and the other parts should stay as they are now.

In the "MainLoad" scene setup, a factory called `actor` takes an attack table id and returns a builder for a model. The builder adds the body collider, the `Animation`, a blank clip for every `StateType`, and the `SkillInfoTarget`. If the attack is found in `SkillTblMgr`, it also adds the right weapon collider and one `SkillInfo` whose clip is named "ATTACK". The four table loops each call `Host.RegisterPrefab(t.srPrefab, actor(...))` once per row, so a prefab named by several rows is registered several times, each time with a different attack.

That is the cause. I haven't checked what `RegisterPrefab` does with a second registration under the same path. It probably replaces the first, or the first one wins. Either way the model ends up with one row's attack, and the other rows sharing that model have nothing to fire. Even if the builders were chained, they would each add the weapon collider again and each add a clip named "ATTACK". The `AddClip` calls would then clash on that name.

Adding a guard to the per-row loop, such as skipping prefabs that are already registered, would not help. It keeps only the first attack. Instead I gather first and register afterwards. A `Dictionary<string, List<int>>` maps each prefab to its attacks. A small `add` helper fills it from all four tables, and it only keeps an attack that `SkillTblMgr.PTR.Find` returns and that is not already in the list. The entry for the prefab is created before that check. A model whose rows name no valid attack is therefore still registered, with the body, states and positions but no skill, just as it is today. Then I loop over the dictionary and register each prefab exactly once. The builder captures that model's list through `model.Value`, which is safe in a `foreach` over the dictionary because each iteration's pair is its own variable.

In the builder, one `SkillInfo` is made for each attack. Each keeps the 1-second length, `bRightAttack`, and the 10–20 right hit frame. The clip name becomes "ATTACK" plus the id, so each clip is unique within the model's `Animation`. I keep the `Animation` returned by `Part<Animation>` instead of calling `transform.Find` for every attack. The weapon collider is made once, with the same center and size, and only when the list is non-empty. That matches the old rule of a collider only when an attack exists. The state clips, the HP bar indicator and the center point stay unchanged. `System.Collections.Generic` has to be imported.

Some cases need care. The same attack id named by two rows of one model must not produce two `SkillInfo`s or two identically named clips, and the `Contains` check covers that. Renaming the clip from "ATTACK" matters only if something looks up the attack clip by that literal name. I need to check the skill-playing code; I expect it goes through `SkillInfo.AnimClip`, but I haven't confirmed that. The order of attacks in `skills.ls` follows table order: enemies, heroes, mercenaries, transformers. That is fine as long as skills are looked up by `iTblId`.

A test should take two rows, for example an enemy and a mercenary, that share a prefab but have different valid attacks. After the model is built, it should check that `SkillInfoTarget.ls` holds both ids and that the `Animation` has two differently named clips. It should also check that there is exactly one `WEAPONR_COLL`. Two rows with the same id should give one entry. A prefab whose only attack is missing from the skill table should still build, with no skill and no weapon collider.